In the task grid toolbar, the Unlock, Recall, Delete and Split buttons do not reliably follow the current selection. When a user selects a task that can be deleted, unlocked, recalled or split, the matching button may stay disabled until something unrelated makes the UI re-check. The same happens when a task is modified and its unlock permission changes. The toolbar buttons should enable or disable as soon as the selection or the task's state changes, so users are not stuck with stale buttons.

The toolbar view model keeps plain boolean fields, _canExecuteUnlock, _canExecuteRecall, _canExecuteDelete and the split flag, behind the CanExecute delegates of its commands. The selection handler copies those flags from selectedTaskArgs and sets the tooltips. OnTaskModified updates _canExecuteUnlock from args.CanUnlockTask. Neither path raises CanExecuteChanged. Because these are Prism DelegateCommands, which probably do not hook into WPF's CommandManager requery, a bound button has no reason to call CanExecute again. It keeps whatever enabled state it had before. The existing comments even admit that enablement depends on the command system requerying on its own.

The fix is to raise CanExecuteChanged myself right after the fields change. On selection I raise it for UnlockCommand, RecallCommand, DeleteCommand and SplitCommand, after all flags and tooltips are assigned, so each handler reads consistent state. In OnTaskModified I raise it only for UnlockCommand, since only that flag changes there. The commands are exposed as ICommand, so I cast them to DelegateCommand<object> to reach RaiseCanExecuteChanged. That cast assumes they are built that way, which I still need to confirm where they are created.

When selectedTaskArgs is null the fields stay as they were, so no event is needed. A test should publish TaskSelectionChanged with CanDeleteTask set to true and then check two things: DeleteCommand raised CanExecuteChanged exactly once, and CanExecute now returns true when it returned false before.